Test servers pick their local port in different ways. Some copy a free-port probe inline, and one start test derives a port from the clock, which can collide with a busy port and fail at random. Every test server should get a free local address the same way.

Right now the CountryServer constructor in ConsentTests opens a TcpListener on loopback port 0 and reads the port the OS assigned. It then stops the probe and builds the "/country/" URL for its HttpListener. MoreTests.Serve repeats those same lines. StartTests does something else: it computes 20000 plus the clock ticks modulo 20000, which ignores whether that port is in use. I want one helper on the shared Game class that runs the probe and returns the base "http://127.0.0.1:port/" string. CountryServer and StartTests then append their own path, so CountryServer gets "country/" and StartTests passes url + "country" as gdprUrl. Once the probe lives in Game, the System.Net.Sockets import goes away here and in MoreTests.

One edge case stays. The port is only free at the moment of probing, and something else could take it before HttpListener.Start runs. The probe approach already had that window, and it is still far better than guessing from the clock. The consent and start tests should still reach their listeners on the generated URL.